If a cloud account is signed out while a token refresh is still waiting on the provider, the refresh can finish afterwards and sign the account back in, writing the token file again. A sign-out should stick no matter what request was in flight when it happened.

Right now SignOut clears tokens under gate, but it deletes the file outside the lock. Keep sets tokens and then calls Save after leaving the lock. Keep has no idea what it is replacing, so a refresh that set out before the sign-out simply overwrites the null and saves the file again. A name lookup finishing after a sign-out can do the same. I'll have Keep take the tokens it is meant to replace and bail out unless those are still the ones held. The check, the assignment and the save all happen under gate, and SignOut deletes the file under gate too. Then a late refresh, or one that lost a race with another refresh, changes nothing. The refresh path passes old, and the account-name path passes redeemed. I'm choosing this identity check over a generation counter because the held reference already says exactly what I need.

The test should block the refresh inside the server once the request has arrived. While it waits, the test signs out, then releases the refresh and waits for it to finish. After that it asserts IsSignedIn is false and that onedrive.tokens does not exist.